When the AI-based table result and the original result both contain a run status for the same locator Guid, merging them throws a duplicate-key exception and the run fails. The merge should not throw, and the original result's status should win for that Guid, matching how TryAiLocatorHealing behaves.

Right now the merge into aiTableResult.LocatorRunStatuses concatenates the AI dictionary with result.LocatorRunStatuses and calls ToDictionary. That works only while the two key sets are disjoint. As soon as one Guid appears in both, ToDictionary hits a duplicate key and throws. The comment just above already says this, and it also says TryAiLocatorHealing avoids the problem with a per-key loop that overwrites. So the intended rule is plain: on a collision, the status from the original result replaces the AI one.

I will follow the same approach here. I loop over result.LocatorRunStatuses and assign each entry by indexer into the existing aiTableResult dictionary, and I keep the null-initialisation guard above it. This fixes the crash, matches TryAiLocatorHealing, and changes the dictionary in place instead of building a new one. Dropping duplicates with something like DistinctBy would make it unclear which status is kept.

A test should build two results that share one Guid and have different statuses. It should check that the merge does not throw, that the original status is kept, and that keys present in only one result are still there.